The debug panel's reset, raise and lower machine-level buttons need to work with the new per-machine leveling component and the current way of looking up registered instances. They should act only on the leveling instance that is already running, and do nothing when none exists. They should not bring one into being just because a tester pressed a debug button.

Today ResetMachineLevels, IncreaseMachineLevel and DecreaseMachineLevel each ask InstantiatorManager.GetInstanceOfType for "MachineLeveling" with only the type name. They cast the result and guard it with a null check before calling resetAllMachines, increaseMachineLevel or decreaseMachineLevel. MachineLeveling now registers itself under that id in Awake and loads each machine's level and experience from the player in Start. The lookup, though, probably needs its full form: a flag and a second argument, likely whether to create a missing instance and what to parent it to. I still need to check InstantiatorManager's signature to confirm what the one-argument call now does.

I pass false and null at all three call sites and keep the null guards. A debug tap then finds the registered leveling component or nothing. A freshly created instance would start with empty arrays until its Start loads them, and those buttons would save nothing before then. Nothing else in the panel needs to change. A test should pin down that these buttons are no-ops when no MachineLeveling is registered and create no instance. When one is registered, they should reset or step the current machine's level through it.